The survey main form still reaches the running application's settings through a bare `ApplicationInstance`. Other forms now read them as `WC_ApplicationManager.ApplicationInstance`, as the new invoice line item form does for its connection string. The survey form should read from that same shared instance in every place it uses one. That covers its error handlers, which record the user name and database name, and the command that opens a survey in the browser. The goal is for the form to build cleanly and to log and open URLs exactly as before.

Today frmSurveyMain uses the unqualified `ApplicationInstance` in four places. Three are catch blocks that fill an IG_Error with `WC_Username` and `InitialCatalog` alongside the date, stack trace and message. The fourth is the handler that builds `mainPath` from `WebRoot()`, `mstr_WebsiteRootFolder`, "/WCPages/WCSurveys/Survey.aspx?SurveyID=" and `txtSurveyID.Text`, then passes it to `Process.Start`. The code being added elsewhere, such as frmInvoiceLineItemInsert's load, qualifies the access as `WC_ApplicationManager.ApplicationInstance`. So the bare name here probably no longer resolves, or at least no longer points at the intended object. I'll confirm how the bare name binds before relying on that.

The fix is to qualify each reference with `WC_ApplicationManager`, the same way the other forms do. I could instead add an import or a local shortcut property on the form so the bare name keeps working. That would hide which object is meant and leave this form inconsistent with the rest. Qualifying seven references is small and explicit. Nothing else in the form changes. The IG_Error fields, the URL layout and the `Process.Start` call stay as they are. As the existing comment notes, an empty ID still yields an empty SurveyID value. Other forms that still use the bare name probably need the same treatment, so I'll search the project for it.

A test should cover two things. First, an exception in each of the three guarded paths should produce an error record whose UserName and DBName match the shared instance's `WC_Username` and `InitialCatalog`. Second, the browse action should produce a URL that begins with the shared instance's `WebRoot()` followed by `mstr_WebsiteRootFolder` and the survey path, with the text box's ID appended. A final check is that the project compiles with no unresolved `ApplicationInstance` references.